Today a user has only a single weight, and the profile page cannot take a photo. Users need their weight recorded over time, with each entry dated, and the profile should show the most recent one. They also want to upload a profile photo when saving their profile, so they can follow their progress and personalise their account.

The profile page fills TextBoxPeso from usr.Peso as if it were one number, and the save handler only calls fachada.editar(usr). Weight is becoming a list of dated Peso entries, each with a Kilogramas value. Registration will add the first entry through fachada.adicionarPeso right after cadastrar. So the profile has to show the last element of that list. This assumes new entries are appended in order and that every user has at least one. Accounts that existed before this rework may have an empty list, which would throw on index Count - 1, so that case probably needs a look or a migration. Saving the profile still does not record a new weight from TextBoxPeso.

For the photo, I attach it only when FileUpload1.HasFile is true, after editar. That way saving without choosing a file does not create an empty Foto. The Foto is built from the file name and bytes and passed to fachada.adicionarFoto. I keep it as a separate facade call instead of folding it into editar, because photos probably have their own storage. The Usuario, Peso, Foto and facade types, and their persistence, have to change too. Tests should check that the displayed weight is the latest entry, that a new user gets an initial weight on registration, and that saving with no file adds no photo.